The code that builds the lighting layout canvas is cluttered with explicit (double) casts. Every integer parsed from the layout info gets cast before it goes to Thickness, Canvas.SetLeft, Canvas.SetTop, Width or Height. These casts add nothing, because C# already widens int to double implicitly. They also make the repeated per-button and per-bubble blocks harder to read and compare. The wanted result is placement code without the redundant casts. It must behave exactly the same: every button and bubble keeps its current position, size, margins and ordering on the canvas.

The layout routine walks the light layout entries and, for each one, creates either a bubble (ucBubble1 or ucBubble2) or a button (ucbtntype through ucbtntype5). It then adds the control to uc_main_canvas. Each block parses string fields such as szMargin_Top, szMargin_Side, szBubLeft, szBubTop, szLeft, szTop and szSize with int.Parse. The resulting int goes into WPF APIs that take double. Every one of those call sites carries an explicit (double) cast: the Thickness constructor for the bubble margin, Canvas.SetLeft and Canvas.SetTop, and the Width or Height property fed from szSize.

Nothing is wrong with the output. The problem is noise. int to double is an implicit widening conversion in C#. An int is 32 bits and a double has a 53-bit mantissa, so every int value converts exactly and the cast changes nothing. With casts on nearly every line, the real differences between the blocks are harder to see. Those differences are which dimension is fixed (60.0 or 80.0) and which comes from szSize, and which brush type is passed to GetBrush.

I plan to drop the casts at each site and leave everything else alone. The values, the order of calls and the literal constants such as 60.0, 80.0 and the 0.0 bottom margin all stay the same. The code also suggests a larger refactor, since the bubble blocks and the button blocks are near-copies and could be folded into shared helpers. I am not doing that here. It would change structure and control flow and invite behavioral drift, while removing the casts is a purely mechanical change that is easy to verify. The SetPosition(num2, num3) calls already take the ints directly, so those stay untouched.

I need to check overload resolution. Canvas.SetLeft and SetTop take (UIElement, double), and the Thickness constructor takes four doubles, with no int overloads competing. The ints therefore bind to the same methods. Width and Height are double properties, so the assignment converts implicitly. None of the expressions are int divisions or arithmetic where removing a cast would change when the conversion happens; each cast applied directly to a plain int variable or an int.Parse result. Parse failures behave as before, because int.Parse still runs first and throws the same way on bad input.

Nothing else should need to change. The layout data types and the user controls keep their signatures. The local variables stay ints because SetPosition uses them as ints. I will make sure every similar site in the method gets the same treatment, including the second ucBubble2 block and the ucBubble4 block, so the style stays consistent across the repeated code.

A test should pin the rendered layout. Feed a known set of layout entries covering bubble types 1 and 2 and button types 1 through 5, then check each child of uc_main_canvas. The assertions should cover Canvas.GetLeft and GetTop, Width and Height, and each bubble's margin Thickness, all against the parsed integer values and the fixed 60.0 and 80.0 dimensions. The same expectations should hold both before and after the edit.